The ViewXY rendering layers still release old textures by calling the chart's own texture-reference removal method directly. Other parts of the charting code already go through the shared internal texture-disposal helper. Texture release should follow one path everywhere, so that layer cleanup during resizing, texture recreation and removal behaves the same way the series code does. That keeps reference counting consistent and avoids leaked handles.

Right now this layer frees its old textures by calling m_Chart.RemoveTextureReference with a ref handle. It does this in three places: before recreating the data clip rectangle (guarded by m_oldDataClipRect >= 0), after cloning from an old layer texture when m_bTextureRecreatingCloneFromOldTexture is set, and in the cleanup that drops m_oldDataClipRect and m_oldLinearGradientEffect before nulling m_oldAABB. Elsewhere, series fill code already releases bitmap fill textures through InternalExtensions.DisposeTexture(m_Chart, ref handle). The sibling ViewXY layers are moving to that call too. Having two release paths means two places where reference handling and invalidation of the ref can drift apart.

I'll replace each direct call with DisposeTexture and pass the same chart and ref handle. I keep the existing guards as they are: the non-negative checks, and the IsValidRef check that follows the first call. DisposeTexture probably also resets the handle through the ref, but I still need to confirm it reaches the same reference-count decrement. That matters most in the clone path, where the "remove texture reference count by 1" comment has to stay true. The related layer files get the same substitution. A test should confirm that a resize followed by removal leaves both old handles released exactly once, with no double decrement when the cleanup runs twice.